The test project carries two separate fake user-account services. One is a stub declared at the bottom of the usage-permission test file, and it builds a second fake just to act as its current user. Other test classes reach into that file for it. We want a single shared test double that can be set up to grant or deny rights, so every test uses the same fake and the duplicate goes away.

Right now `IUserAccountServiceStub` lives inside the `UsagePermissionTests` file. It takes a `hasRight` flag in its constructor and returns it from `AuthorizeCurrentUser`. It has its own `IsAdmin`, and `CurrentUser` hands back a fresh `TestUserAccountService` carrying that value. Meanwhile `TestUserAccountService` already implements both `IUserAccountService` and `IUserAccount`, with `CurrentUser => this` and an init-only `IsAdmin`. The only thing it lacks is a way to refuse rights, because `AuthorizeCurrentUser` always returns true. `ModuleRegistrationTests`, `SignaturVerwaltungTests` and `GruppenBerechtigungenTests` all depend on the stub declared in another test file, and that coupling is fragile.

I'll give `TestUserAccountService` an init-only `HasRight` that defaults to true and have `AuthorizeCurrentUser` return it. The default keeps the current always-grant behaviour for existing callers. Then I delete the stub and update every caller. The `hasRight: true` cases become a plain `new TestUserAccountService()`, and the `IsAdmin = false` case keeps that initializer. The theory in `Service_desk_stays_closed_and_says_why` becomes `new TestUserAccountService { HasRight = hasRight }`. Both of its branches should still assert the same message text, licence versus permission, so that is what pins the change down. I'll also search for any remaining stub references before the build.